The generated script classes expose their nested helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) through static methods with short, opaque names such as hyz or hzc, and each script class uses a different set of them. Stack traces, debugger views and code reviews are hard to follow because nothing links a method to the script function it implements. Every script class should give these helpers consistent, readable names that match the script functions, and the scripts should behave exactly as before.

Each nested helper in this script class is a public static method with an opaque name: hyz, then hza through hzh. Each one is registered in ValueFromScript through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. That call takes the owning type's handle, the script-visible name ("edvar", "edvcode" and so on) and the static method's name as a plain string. The only link between a script function and its implementation is that string. Other script classes do the same thing with their own unrelated names, such as enk and hxd. Anyone reading a stack trace or stepping through a debug pause sees hzg and has to search the registration block to learn that it is edvcode.

I want each method name to state which script function it implements: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The related script classes that are also being updated use the same scheme, for example Echo, EdvEchoCode and EdvEchoCodeLinked. The same helper then has the same name everywhere. That matters more than the exact spelling, because these classes are many and nearly identical.

The risk is that the name is referenced twice, once as the C# method and once as a string literal passed to JScriptFunctionDeclaration. The compiler checks only the method name. The runtime probably resolves the string against the type by reflection, so a typo or a missed string would likely compile and then fail only when the script runs. I am therefore renaming each method and its registration string together, one pair at a time, and checking them against each other. I will not add a shared constant or use nameof in every generated class. The registration block already passes literal strings throughout, and the goal is readability, not a new way of wiring helpers.

Nothing else in the method bodies changes. The signatures, the JSFunction attribute flags and the JSLocalField slot layouts stay as they are. That includes HasStackFrame appearing only on the debug pause, and the contract that helpers read the client from slot 0 and the call data from slot 2 of the parent frame. Each class passes its own type handle, so the same method name in several classes should not collide. I still need to check that no existing member of this class already uses one of the new names, for example an overload or an inherited member called Echo or EdvCode. That would make the lookup ambiguous.

Comments also carry the old names. The other ValueFromScript class says "nested helpers (enk to ens)", and that has to become a range over the new names. The comments in this file describe slot order and frame handling and do not name the old methods, but I will search for any leftover hy or hz names. Other generated classes probably follow the same pattern and need the same treatment. Any tooling or template that produces these classes should also emit the new names, or they will drift back.

A test should build each affected script class and call every registered function from script. It should check that each one resolves and returns the same result as before: edvar with and without edvSender, edvarvalue, edvarname, edvnew cloning a variable, edvcode with and without args, and edvcodelinked. It should also pin down that edvDebugPause still gets its own stack frame and can evaluate against the locals it is given.